The UI test suite calls non-public handlers and overrides in many places: Pick on a dialog, OnCellClick on a grid, spread Raise, WndProc, OnKeyDown, OnDropDown, and private event handlers on user controls. Each test class repeats the same long reflection chain, often with its own binding-flags choice, and several classes keep private copies of the same recursive control walker. The tests are hard to read and easy to get subtly wrong. I want every test class to trigger these hidden methods, and to enumerate child controls, through one shared helper, so each call reads as a single short line.

Right now the drug master tests reach private members by hand. The dialog timer looks up "Pick" with BindingFlags.Instance Or BindingFlags.NonPublic and invokes it on the dialog. Two tests look up OnCellClick on GetType(DataGridView) and invoke it with a new DataGridViewCellEventArgs(0, 0). The diagnosis search control gets spr상병조회_CellDoubleClick invoked with the spread and a CellClickEventArgs. The sangbyeong panel gets lbGubun_MouseClick invoked with two Nothing arguments. Each of these needs the System.Reflection import and a long expression that hides what the test is actually doing. The other test classes repeat the same pattern: StartTests, HospitalTests, GridTests and StaffTests all do it, and StaffTests uses its own BF constant.

The Db module already has a BF constant that covers NonPublic, Public and Instance. It also has a documented helper that runs a screen's own method and looks it up on the class or a base class. That helper, Run(target, name, args...), is what all these call sites should use. I also want the recursive All walker moved into Db as a public function, so StartTests and HospitalTests can drop their private copies. Once nothing here uses reflection directly, the Imports System.Reflection line in this file can go.

One alternative is a typed wrapper for each case, such as a ClickCell(grid, row, col) helper. That would multiply helpers. A single name-based Run mirrors what the code already does and keeps each test's intent on one line.

There are edge cases to check. The old OnCellClick lookup started from GetType(DataGridView), while Run starts from the runtime type. If Run walks base classes, as its summary says, it still finds the protected override. An ambiguity could appear if a subclass adds an overload with the same name, so I should check how Run picks among overloads. Argument passing also needs a look. Run takes a ParamArray, so Run(p, "lbGubun_MouseClick", Nothing, Nothing) must reach the handler as two null arguments and not as a single null array. Run with no extra arguments, as in the Pick call, must pass an empty argument list. Exceptions may also now surface differently. The old calls leave exceptions wrapped in TargetInvocationException, and StartTests reports ex.GetBaseException().Message, so that message should stay readable if Run unwraps the exception.

The existing tests are the check for this. The cell-click test should still load 아이오약, 해열 and I5K.1 into the form. The diagnosis double-click test should still put I5D.1 and 아이디병 into the sheet. Every other suite should pass unchanged, which confirms the shared helpers behave the same as the inline reflection they replace.